Across the table classes, the key-assignment methods and the table-definition builders store a value in a throwaway local only to assign or return it on the very next line. That adds noise without meaning. Tidy these spots so intent reads directly, with identical behavior.

In the docview class, the key method stores the result of KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.DocView) in a local `id` and then copies it into docviewnum. The table-definition builder does the same kind of thing: it builds a TableDefinition for "docview" into `retVal`, leaves a blank line, and returns it. Neither local is reused, logged or checked in between, so each is just an extra name. The same pattern appears in the sibling classes, including dodfields, dodsettings, eacuserrequest, externalclient and solutioninfo, so I'm fixing them together for consistency.

I'll assign the generator call straight to docviewnum and return the new TableDefinition directly. The arguments stay the same: table name, cols, indexes, DbSpace.Table, typeof(docview) and "dranerel". The enclosing guard that decides when a key is generated stays as it is, and so do the comments about key-name sharing and the non-unique composite index. This is a pure refactor, so existing tests should pass unchanged. A useful check is that the generated key and the table definition are identical before and after the change.